When the OpenID browser logon times out and no token comes back, LogonTokenRetrieved is still set to true. Anything that checks the flag then believes a session exists when it does not. The flag should be true only when a real, non-empty logon token was obtained.

In the OpenID branch, GetOpenIdLogonToken polls for a token and returns an empty string if it times out. The caller stores that value in _logonToken and LogonToken and then sets LogonTokenRetrieved to true without any condition. A timeout or a failed browser logon is therefore reported as success. The comment near GetOpenIdLogonToken's return even admits this.

I want the flag to follow the token's content. It should be true exactly when the token is not null, empty or whitespace, so I set it from !string.IsNullOrWhiteSpace(_logonToken). I keep the empty-string return on timeout instead of switching to an exception, which leaves the method's contract and any other callers as they are. I also update the comment so it says the caller now leaves the flag false. A test should cover three cases: a timeout (empty token) leaves LogonTokenRetrieved false, a whitespace token also leaves it false, and a real token sets it true.